The JSON wrapper classes in the NSX policy model, such as TlsPolicyListResultJsonWrapper, accept a null JSON string in their constructors. When that happens, GetHashCode throws a NullReferenceException. This breaks any caller that puts a wrapper in a hash set or dictionary. These wrappers should hash without throwing, whether or not they hold text.

Today the constructor stores whatever it gets in _jsonString, and GetHashCode calls _jsonString.GetHashCode() with no check. A wrapper built from null is therefore valid enough to exist but crashes when hashed. The doc comment on the constructor even records this as a known trap. One fix would be to reject null in the constructor. That would change a contract that callers may already rely on, so I prefer to make GetHashCode tolerate null. It returns 0 when _jsonString is null and the string's own hash otherwise.

The warning comment goes away once the behaviour is fixed. The same pattern repeats across many sibling wrapper classes, so each one needs the same guard. Equals probably still needs a look, to confirm that two null-wrapped instances compare consistently with the new hash. A test should build a wrapper with null, check that GetHashCode returns 0 without throwing, and check that non-null wrappers still hash like their string.